The service-order sync endpoints need coverage for two cases that happen in the field. The first is a service order saved with no partner, which should still come back from the full load, with a partner id of 0 and its order number intact. The second is a device sending back an edited order that the server no longer has. That should produce no returned orders and must not silently create a row. Without these guarantees, sync either drops data or duplicates it.

The full-load endpoint OrdemServicoGetAllRegisters and the modify endpoint OrdemServicoGetModifyRegisters each need a test. For the full load, I insert an OrdemServico row with idEmitente, idOperador and idOperacao but no idParceiro. Then I expect the single returned order to map numeroOS 15 to numeroPedido and to report idParceiro as 0. The likely risk is a join or a non-nullable mapping on the partner that either drops the row or throws on null. The test shows which, and I only touch the query or mapping if it fails.

For the modify endpoint, the app sends a pedido with idBD 99, which the server has never stored, carrying idParceiro 8 and separate date and hour fields. I want "orders" to come back empty and SELECT COUNT(*) FROM OrdemServico to stay 0. That second check matters most, because an update path that falls back to insert would quietly recreate deleted orders. The tests use the existing helpers Servico, PostOk, Usuario, Inserir and Consultar, and they sit beside the existing date-in-the-future case. Because OrdemServico is empty at the start of the second test, the count comparison against 0L is exact.